The proposal contract classes in RalviVik.OCR.Services.OCRService.Proposal cannot be used. OcrRequest, Resource, OcrSettings, OcrDocument, Text and ZoneSettings declare their members as private auto-properties, so no caller can build a request, fill in a resource, or read recognized text and zones back out. The summary comment even admits this. These members need to be readable and settable from outside so the types work as request and result contracts.

Every property in these classes is declared without an access modifier. In C# that makes a class member private, so Resource, Settings, Url, MimeType, Content, CacheItemId, ResultType, Zones, OcrZone and PageIndex are reachable only from inside their own class. The classes have no constructors or methods, so nothing can ever set or read those values, and a serializer working with public members would see empty objects. The doc comment on OcrRequest describes this state instead of the type's purpose.

The fix is to mark each property public and keep the auto-property get/set form. I'm not adding constructors or making the types immutable. These are plain data contracts, and public setters are what callers and serializers expect. I also rewrite the OcrRequest summary to say what it is: one resource plus the settings to recognize it with, with MultipleRecognize taking several. ZoneResult, TextLayout and the other subclasses need a check for the same missing modifier, and so does any code that works around the inaccessible members. A test should build an OcrRequest with a Resource and OcrSettings, then read the values back. It should also round-trip an OcrDocument with a Text zone through the service's serializer and confirm the content survives.